The GameState counters Index, Index1 and Index2 have meaningless names. Readers of the game-over, level-select and daily-rewards code cannot tell what each one tracks. Rename them to say what they mean. The gift-bag and popup behaviour must stay exactly the same.

In the game-over panel, the gift bag pops up only when GameState.Index2 is greater than 1 and the platform is Link. Index2 is then set to 2, so the first game over skips the gift bag and later ones show it. The comment has to explain this because "Index2" says nothing by itself. The siblings work the same way. Index1 is a mark that LevelSelectPanel sets to 2 after it checks it against 1. Index is a counter that DailyRewardsPopup increments on every call and compares against 1. My plan is a plain rename: GameOverSeenMark, LevelSelectSeenMark and DailyRewardsCheckCount. I'm not turning these into booleans, even though the marks act like flags. A rename keeps the comparisons (> 1, < 1) and the assignments unchanged, so behaviour cannot drift.

The declarations in GameState change, and every reader and writer has to move along with them. That means this panel, LevelSelectPanel and DailyRewardsPopup. The comments that say "index" should change too. I'll search the project for any other uses of the old names. A check should confirm that the first game over on Link shows no gift bag and the second one does.